The flag passed when building the Trigger skin's meshes is named as if it only normalises bone weights. What it actually chooses is whether a mesh follows a full skeleton, like the body, or rides a single bone, like the rifle. The call sites should say that plainly so readers and future callers pick the right mode. The skin's look and behaviour must stay exactly the same.

Right now the body mesh is built from `Plugin.BodyAsset.CreateMesh` with `rig.Bindposes` and `normalizeWeights: false`. The rifle is built from `Plugin.WeaponAsset` with a single identity bindpose and `normalizeWeights: true`, then rendered against `weaponBone` alone. So the boolean really picks between two binding modes. The body is deformed by the whole rig, and the weapon is probably tied completely to its one bone. "Normalize weights" only describes a side effect of the second mode, and it invites someone to set it true on the body "for safety". I'm renaming the parameter inside `CreateMesh` to `rigid`, and that method needs a look to confirm its implementation matches the new name. Both call sites here get updated, body to `rigid: false` and rifle to `rigid: true`. Any other callers still need to be found, since named arguments stop compiling once the parameter is renamed.

I'm keeping it a bool rather than adding an enum or splitting `CreateMesh` into two methods, because that would widen the change for no behavioural gain. Nothing should render differently, so the existing tests should still pass as they are. The main one spawns Railgunner, applies `skinTriggerRailgunner` and checks that `TriggerVisual.IsApplied` is true. A useful extra check would be that the weapon mesh's vertices all bind to bone 0.